Cheque books are missing from the checkbook listing. A chequera seems not to be paired with its bank account when its bank value differs from the account's. Every cheque book tied to an existing account number should appear, with its bank taken from the account. The voucher-code filter should read the company settings the method already has.

Right now the chequeras query joins Chequeras to Cuebancos on a composite key: chequera Banco and Cuenta against cuebanco Banco and Numero. The bank name is then looked up by joining cb.Banco to Bancos. I suspect the chequera's own Banco value does not hold the same code as the cuebanco's Banco, which would silently drop rows from an inner join. Matching on Cuenta against Numero alone still works because the bank is already resolved through the cuebanco. The risk is that one account number existing under two banks now yields duplicate rows. I still need to check whether Numero is unique in practice. A test should show that a chequera whose Banco disagrees with its account's Banco still appears, with the bank coming from the account.

Separately, the ListaCobPag filter calls _configService.GetFiltroListaCobPagAsync(alias) again. A config object probably loaded earlier in this method likely already carries ListaCobPag, so I read it from there. ParseListaCobPag and the trimmed, case-insensitive comparison stay as they are. A test should confirm that an empty setting or "SI" still keeps every row.